Material files do not round-trip reliably. On a machine whose culture uses a comma as the decimal separator, saving a material to CSV writes numbers like "12,5", which splits the columns, and loading parses numbers by the current culture too. The pin gap is never written to the CSV and is ignored when two materials are compared, so a lost value goes unnoticed. A description containing a comma is cut off on load. Saving and reloading a material should give back an equal material on any culture, pin gap and descriptions included.

Right now SaveToCSV builds every numeric line by string concatenation, so Thick, SafePosition, the pin radii, support distances, contact positions and each table row's AxisValue and Radius go through the current culture's ToString. New_LoadFromCSV splits each row on commas and then calls double.Parse with no culture. On de-DE a value like 12.5 comes out as "12,5", the split sees two columns, and the value that gets parsed is "12". The comment at the top of SaveToCSV already admits this. The table rows are worse, because the axis and radius are joined with a comma, so the columns shift outright.

I can see two ways to fix it: change the file's separator, or pin both sides to the invariant culture. Changing the separator would break every CSV that already exists, and people probably edit these files by hand. So I'll pass CultureInfo.InvariantCulture to every double.Parse in the loader. In the writer I'll use a small local helper, F, that calls ToString with the invariant culture, and route every number through it. Existing files written on a dot-decimal machine still read the same way.

The pin gap is a separate gap in the same path. The loader already handles a PIN-GAP marker and applies it to both sides, the same as THICK, but the writer never emits it, and IsEqual compares Thick and then goes straight to BendPinRadius. That is why a round-trip test would never notice the loss. I'll write a PIN-GAP line right after THICK inside the START-R block and add a BendPinGap comparison to IsEqual. The field comment needs updating so it stops saying it isn't compared.

Descriptions on rows 3-6 are written without quoting and read from ss[2] only, so "Steel, 10mm" loads back as "Steel". I won't add quoting here. The loader will join ss from index 2 to the end with commas, so text that was split comes back whole. I'll also trim trailing commas so that a spreadsheet that pads rows with empty columns doesn't add junk. The catch is that a description which really ends in a comma loses it; I accept that. The guard of at least three columns and i<=6 stays as it is.

A few other things need doing. The XML loader opens a FileStream and closes it by hand, which leaks the handle if Deserialize throws, so it goes in a using block. The same pattern appears in CFigure.New_FromFile. Its VecToString and VecFromString also depend on the culture, since vectors are written as comma-joined "f5" values, so they need the same invariant treatment. The registry save and load code doesn't close its key, which is worth fixing at the same time. I also want to check the constructor comment claiming that Table goes stale after XML load. As far as I can tell, the serializer fills the existing Table_M and Table_P in place, so Table still points at the loaded data. If that holds, I'll correct the comment rather than rebuild anything.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It sets a non-zero BendPinGap such as 12.5, saves to CSV, reloads, and asserts IsEqual. That catches the decimal-separator split, the missing PIN-GAP line and the comparison all at once. The figure test should save and load under the same culture and check a radius and an end-point coordinate, which covers the vector strings.